Only the first counter name ever requested gets registered in the "Normero" performance counter category, because the category is created once. Every name requested after that has no counter behind it. Any counter name a caller asks for should get a real, usable counter, and the counters already registered should be kept.

Right now, when a name is not in the `_counters` cache, the code checks `PerformanceCounterCategory.Exists("Normero")`. If the category is missing, it creates it with only the requested name as a counter. If the category already exists, it does nothing, so a second, different name has no counter definition behind it. Opening the writable counter for that name will then probably fail. Registered counters in a category cannot be added to in place. The only way to add one is to rebuild the category.

So when the category exists but `CounterExists(name, "Normero")` is false, I collect a `CounterCreationData` for each counter from `GetCounters()`, keeping its name, help and type, and dispose each counter I read. I then add the new name as `NumberOfItems32`, delete the category and create it again from the collection. That type probably matches what the first-creation overload registers, but I should confirm it. Rebuilding drops the existing counters' values, and like creation it needs administrative rights, so the comment should say so. A test should check that two different names both end up registered and that a name already present does not cause a rebuild.